The custom tree node drawing code has small readability problems: a temporary local that only holds the node bounds, and a pen creation wrapped in extra parentheses. It should be tidied so it reads plainly, while the drawn output stays exactly the same.

In the owner-draw handler, the highlight rectangle is built from a local, rect1, that only copies e.Node.Bounds. That local is used only for its Location, while the same expression takes the Height directly from e.Node.Bounds. Reading Bounds both ways in one line is inconsistent and makes a reader wonder whether rect1 differs from the bounds. I'll drop the local and use e.Node.Bounds.Location directly. In the Hot branch, the Pen inside the using statement sits in redundant parentheses, so I'll remove them.

Neither edit should change behaviour. The rectangle keeps the node's left edge, the measured text width and the row height. The hot outline keeps the same colour and the one-pixel shrink. The existing comments still apply, so they stay. This belongs with the general cleanup going on in the forms. No new test is needed beyond confirming that selected and hot nodes render as before.